The action tests never show Generate Assembly doing its real job. They only check that it refuses to run on all open documents. Nothing confirms that reading a parts list from Excel inserts the listed parts into the active assembly, or that a missing part file is reported rather than silently skipped. The mistake-message checks are also packed into one test, so the first failing action hides every later one. The suite should cover Generate Assembly on a real list with one part present and one missing, and each mistake message should pass or fail on its own.

Today `MistakesGetTheirMessages` is a single fact that calls `Run` six times in a row. Each call has its own small setup lambda and checks that the returned texts contain a specific message. Because every check sits inside one method, a failing check stops all the ones after it. The report then names only the method, not the action that broke. Generate Assembly appears only there, as the "This tool works on the Active Document only!" case against Frame.SLDASM. Its normal path, placing parts listed in a workbook, has no coverage.

I want a separate fact for that normal path. It writes a small workbook with ClosedXML: a header row of Part, X, Y, Z, then a Bolt.SLDPRT row at 0.1, 0, 0.05 and a Nut.SLDPRT row at the origin. It runs "Active Document" / "Generate Assembly" on Frame.SLDASM, pointing the Excel path, sheet number "1" and start row "2" fields at that file. I assume `MakeDocs` creates Bolt but not Nut, which still needs checking. On that assumption the expected result grid is "Bolt.SLDPRT|Part added." followed by "Nut.SLDPRT|File not found.", read through `Rows(MainForm, "Path and File Name", "Status")`. The returned texts should be empty, since nothing about the settings is wrong. This pins down row order, the start-row offset that skips the header, and the status for a missing file. I also need to confirm that the test project already references ClosedXML.

For the mistakes, I turn the fact into a theory with one `InlineData` per action and message. That way each case reports on its own. Attributes cannot carry a lambda, so the per-action setups cannot travel with the data. I could use `MemberData` with delegates, but a single shared setup is simpler. It sets every mistake at once: multiple-pairs replace with an empty Excel path, both flat-pattern checkboxes off, a use-folder save path pointing at a nonexistent "missing" folder, an empty drawings folder, and every view unchecked. This works only because each action reads its own settings. The other mistakes should be harmless to whichever action is under test, and that is worth confirming for each one.

One difference is that the Generate Assembly mistake case now runs against Plate.SLDPRT instead of Frame.SLDASM. The message is about the scope, "All Open Documents" versus active, so the document type should not matter. I still need to confirm that the scope check happens before anything that looks at the document.

`MainForm` looks shared across tests, so the theory's setup changes state that later tests may see. Leaving multiple-pairs replace selected with an empty Excel path would probably break any later Replace Text test that expects the single-pair mode. So I set `radReplace_Text__1Pair` back to checked at the end. The other fields I change (flat-pattern checkboxes, folder options, view checkboxes) also persist. I should check whether `Run` or other tests reset them, or whether they need restoring too. If a case fails before the reset line, that state leaks. That is acceptable for now, but a try/finally would be cleaner if leaks show up.

The theory should pin down that each action, given its mistake, produces a text containing its listed message among the returned texts. The new fact should pin down both the added part and the reported missing file, in row order. Together they cover the refusal path and the working path of Generate Assembly.